Several comments in the Fredbear director have drifted away from what the code does. The LookPoint summary says the look target is written in every client's LateUpdate. The remote-state comment points at a FredNet method by name. The Spawn parameter is named and described around a "prime run". The comment on deactivating the new entity names OnEnable and BeginSpawn. Please bring this wording in line with current behaviour so readers aren't misled about update order, networking or spawn intent. Runtime behaviour must not change.

LookPoint returns a nullable Vector3, and only while the entity is in FredState.Aggro or Chase. Its summary says the point is "written in every client's LateUpdate". The flow I want to describe is that each client sets it during Update and Fredbear reads it in his LateUpdate. I'll reword the summary to say exactly that. In the remote-state path, the comment credits FredNet.ReceiveKill with starting the kill animation, which is why SetState is skipped for FredState.Kill. Naming a specific method makes the comment go stale as soon as that method changes, so I'll refer to FredNet's kill event in general. I still need to check that FredNet really starts the kill animation once per broadcast, as the comment claims.

Spawn takes a bool called primeNearPlayer, and its comment talks about a "prime run". The only call I'm touching is the host's forced spawn, which sets _rolled and _active to true before spawning near a player. "nearPlayer" says what the flag does without the run terminology. The comment becomes: a forced spawn starts near a survivor so they see it, and other spawns start far away. Spawn is private and the caller in the forced-spawn method passes the parameter by name, so that call must be renamed along with it. I should search for any other Spawn call that passes the name as a named argument, because a missed one would break compilation.

The comment on SetActive(false) says the agent is configured "before OnEnable runs BeginSpawn". The underlying reason is just that the NavMeshAgent should be added and given its agentTypeID and radius before the object is enabled, so I'll say that and drop the method names. Nothing here changes behaviour, so there is no new test to write. Compiling the project is the check that confirms the rename reached every caller.